Radio buttons in generated forms (and check boxes likewise) are sized too narrow under Mono, so their captions get clipped or wrapped beside the selection circle. Each button should be at least as wide as Mono lays out its caption, so every label reads in full.

Right now clsPortedRadioChoice sets each radio button's width to the measured caption width from intStringWidth plus a fixed 20 pixels, meant to leave room for the circle. Under Mono the glyph and its spacing take more than that, so the control is probably narrower than the size the toolkit would pick for the caption. The fix I want is to raise the margin to 30. The check box ports use the same "+ 20" pattern and should move to 30 too, so all three button kinds stay consistent. I'm keeping a fixed margin rather than switching on AutoSize, because the rest of the port sizes controls explicitly and AutoSize would change how layout flows.

The test should build a probe of the same control type with AutoSize on, the same font and the same text. It should then assert that the real control's Width is at least the probe's PreferredSize.Width, for every radio button and check box on a form. Multi-line check boxes measure the widest line, so they need the same margin.